The calendar loses track of its state in several cases. After MinYear or MaxYear changes, the year dropdown is rebuilt but no longer shows the current year, and its entries are not localized. Clicking a day does not update the calendar's current date. Setting a date by year, month and day is not remembered. Changing the shown date keeps a stale highlighted cell. Callers also cannot set the calendar language. The calendar's state and its display should stay consistent.

The MaxYear and MinYear setters rebuild the year options. When the current year falls outside the new range, they clamp it and call SetDateTime. When it stays inside the range, they do nothing further, so the dropdown's selected entry is probably left on whatever index the rebuild gives it. The rebuild also adds raw year options without the localization that Refresh applies. In that case I call SetYeardown with the current year, and after AddOptions I call FreshYearDropDown so the entries match what Refresh produces. CurrentLanguage is private, so callers cannot switch language. I make it public and keep its existing setter.

Two paths fail to update _currentDateTime. The SetDateTime(year, month, day) overload builds a throwaway CalendarDateTime, so the next refresh or year-range change uses the old date. I now store the new date in _currentDateTime before calling SetDateTime. Clicking a day raises OnSelectedDateTime, but nothing writes the result back. I add a listener in setup that copies the day into _currentDateTime. Only days of the shown month are interactable, so updating Day alone is probably enough. This only works if redraws do not fire the event, so the item's redraw path now sets only the colours and raises no selection. The item also shows its text for every non-Solar style and hides the flag when the style is not WithFlag.

Setting CurrentDateOfShow redraws every cell. The toggle that was on then marks a different day, so I call ClearSelectedState after the refresh, the same as after a month change. Tests should cover these cases. Narrowing MaxYear above the current year keeps the dropdown on that year. Clicking a day changes the current date's Day. The three-argument SetDateTime survives a MinYear change. Changing the shown date leaves no cell selected and raises no selection event.